The calendar's month indicator dots drift sideways every time the calendar is opened, ending up further off-centre with each visit. Closing the calendar more than once in a session is also unreliable: the outro bookkeeping carries over from the previous close, so the view can finish hiding too early or run its "left" handling more than once. The dots should sit in the same centred place on every opening, and each close should complete exactly once, after all its outro animations.

When the month dots are laid out, each visible dot's localPosition.x is set to its current x plus 30f * paddingValue. Because the current x already includes the offset from the last layout, the shift compounds on every call. I want to record each dot's x once, the first time layout runs and before any offset is applied, in a float array the size of _menuVariables.MonthDots, then compute from that base every time. Resetting the dots to prefab values would also work, but there is nothing in this class to read them from, so capturing them lazily is the simplest option. The y and z values are already taken unchanged from the current transform. Dots with i > lastMonthIndex go through the other branch and do not use the base array.

On the close side, _currentOutroAnimationCount is never cleared, so a second Hide starts already at or past _numberOfOutroAnimations. I'll reset it at the top of Hide. In CheckAnimationsOutCount I'll also change >= to ==. With >=, any completion that arrives after the threshold calls base.Hide() and OnLeft() again. With ==, that only happens on the exact completion that reaches the total. I still need to check that every outro path increments the counter exactly once per animation, or == could never be met.

A test should open the calendar several times with the same month range and confirm the dot positions match each time. It should also hide the view twice in a row and confirm OnLeft fires once per hide.